In non-PVP stages the next enemy wave can be brought out while the current wave's monsters are not all dead yet. The check can also run at the wrong point or more than once per update. The next wave should appear only once every released enemy of the current wave has actually fallen, so waves do not overlap.

Right now the `TollgateAI.sm_iPVP == 0` block sits inside the enclosing block that precedes it, probably the per-monster pass. That means the wave-advance decision runs in the middle of that pass, possibly once per iteration, before all monsters have been looked at. Its only gate is `_iDeadEnemyNum == _refreshEnemyNum`. A counter match alone can fire while some monster is still alive, for example if the counts drift. I want the decision made once, after the pass finishes. So I am closing the enclosing block before the PVP check and requiring `allMonsterDead` as well as the counter match.

For this to compile, `allMonsterDead` has to be declared outside that block. I still need to confirm where it is declared and that it is set correctly during the pass. The comment notes that a wave id of 0 still runs the removal loop, and that behaviour stays the same. A test should check that no new wave is created while any monster is alive, even when the dead count already equals `_refreshEnemyNum`. It should also check that the next wave is created exactly once after the last one dies.